Saving a collection on a customer's credit bill does not work: the save is not implemented, so nothing is recorded and the bill's balance never drops. Pressing Save should record the settlement with its details (amounts, user, hospital, financial year, client machine, bill and patient), record how much is drawn from each ticked OP advance, and set the bill's new pending balance, all together or not at all. The advance list should show only what is still left on each advance after earlier settlements, so staff cannot draw the same advance money twice.

Right now `UpdateCreditCollectionCustomer` just throws `NotImplementedException`, so every save on the credit collection screen fails. `GetOPAdvanceDetails` reads `AMOUNT` straight from `OP_ADVANCE` and keeps rows where it is above zero. Nothing ever records that part of an advance has been used, so the same advance keeps showing its full value after a settlement has drawn on it.

I could lower the advance's own amount in place on each save. Instead I'll keep each draw as a row in `ADVANCE_ALLOCATION`, holding the settlement id, the advance's `ARSLNO`, the module and `oac_Amt`. The amount left is then the advance's `ADV_AMOUNT` minus the sum of its allocations. That keeps the original advance and a record of where its money went. The listing becomes one grouped query with a left join and `HAVING AMOUNT > 0`, so used-up advances drop out. I fold the optional `advanceSlno` filter into the same statement with `(? = '' OR a.ARSLNO = ?)` rather than keeping two query branches. The schema has to carry `ADV_AMOUNT` and the two new tables, which still needs a look.

The save has to be all or nothing, so it runs on one connection inside one transaction. For that I need helpers that work on an open connection, not the open-and-close `Query`. I'll factor out a `Command` builder that binds the `?` arguments in order, and an `Execute` that returns the number of rows changed. The bill update goes first. If it changes zero rows, the bill is not there and I return False before anything is inserted, and disposing the uncommitted transaction throws the work away. Next comes the `CREDIT_SETTLEMENT` insert. I build its columns from the DTO's properties by reflection, leaving out `ReqAdvanceItem`, so each property maps to a same-named column. That ties the table to the DTO, which is acceptable here. I read `last_insert_rowid()` to link the allocations to the settlement, and a `SqliteException` returns False without a commit.

The settlement row also needs a client address and a financial year, and both helpers currently throw. `GetClientIPAddress` should take the first entry of X-Forwarded-For, else the remote address. `GetFinancialYear` should return an April-to-March span such as "2026-2027" for 16/12/2026. The test site's seed must also clear `ADVANCE_ALLOCATION` and `CREDIT_SETTLEMENT` first, so each test starts clean.

Tests should pin the full flow. Saving 500 against the first bill with two ticked advances should say "Updation Over." and record allocations of 300 on advance 1 and 200 on advance 2. It should leave exactly one settlement row with the expected amounts, user, hospital, financial year, machine, bill slno and patient. Afterwards the grid should show a balance of 300.00, and reopening the bill should list only ADV2 with 200 left. The rejected cases should each show their message and keep nothing: no advance ticked, no collection, more than the advance, more than the credit amount, and a discount missing its authority or category.